The DalvevexJob tests get the report manager from a property that only resolves it from the container. Resolving it starts loading, as on the home page, but if that start fails every later call on the manager waits forever, so the test run hangs instead of failing. The graph test never touches the report manager, even though graphs depend on it being loaded. The tests should wait for the manager to finish starting, give up after a bounded time with a clear failure, and do this the same way in every test that needs it.

Right now `DalvevexApp.ReportManager` is a plain property that returns `Services.GetRequiredService<IReportManager>()`. Resolving it kicks off loading. A failed start leaves every later call on the manager waiting with no end. So a test that calls `manager.GetReports()` on a broken start blocks the whole run with nothing useful reported. The settings test already works around this by awaiting `app.ReportManager.GetReports()` just to make sure loading has finished. The graph test skips the report manager entirely and goes straight to `IGraphManager`. Going by the doc comment, the graph manager works on top of the report manager, so that test probably depends on resolution order without showing it.

I'm replacing the property with an async helper, `StartReportManagerAsync`. It resolves the manager, awaits its first `GetReports()` wrapped in `WaitAsync(TimeSpan.FromSeconds(30))`, and then returns the manager. I could instead put a timeout on each call or add a test-level timeout attribute. Either way the bound would be scattered, and the hang would still happen somewhere less obvious. Gating once, on the first answer, covers the failure mode the doc comment describes. Once that call comes back, later calls aren't stuck behind a broken start. If the wait runs past 30 seconds, `WaitAsync` throws a `TimeoutException` and the test fails.

Every call site that used `app.ReportManager` switches to `await app.StartReportManagerAsync()`. In the settings test the await is kept only for its side effect. In the graph test I add an explicit start after resolving `IGraphManager`, with a short comment saying why. The seeding and assertions stay the same. What the tests should pin down is that the seeded reports, readers, thresholds and settings come out after a start that is awaited and has a time limit.